Cameras configured on a port above 32767 (for example 50000 or 65535) cannot be viewed. Startup, the single-camera full-screen view and the automatic reconnect after a disconnect all fail with an overflow error. On startup this also stops every later camera from being started. Any valid TCP port from 0 to 65535 should work everywhere a camera is connected. Non-numeric port text should keep failing as it does now. The comments next to these calls should describe the accepted port range correctly.

Every place that connects a camera reads the stored fields with `CamInfo.GetCamInfo(n)` and passes field 1 through `Convert.ToInt16` into `MonitorConnect`. This file has nine reconnect handlers that do this, one per camera, and each runs on that camera's disconnect event. The existing comment says it plainly: text that is not a number throws `FormatException`, and a value such as 65535 throws `OverflowException`, so no reconnect happens. In the startup code the same exception aborts the whole sequence, so the remaining cameras never start.

The root cause is a type mismatch. A port is an unsigned 16-bit quantity, but the ActiveX control's `MonitorConnect` takes a `short` for it. Parsing straight into a signed 16-bit integer rejects the upper half of the port range, even though those are ordinary, legitimate ports.

I can't change the interop signature, because the control defines it. Clamping or rejecting high ports would just reproduce the limitation. Parsing into an `int` and casting would also accept nonsense such as 70000 and silently wrap it.

So I want to parse with `Convert.ToUInt16`, which accepts exactly 0 to 65535. Then I reinterpret the bits with `unchecked((short)...)`, so that 65535 reaches the control as -1 and 32768 as -32768, carrying the same 16-bit pattern. This probably matches how the control reads the value, as an unsigned port. That assumption still needs a look against the control's behaviour with a real high-port camera. The `unchecked` keeps the cast from throwing even if the project is built with overflow checking on.

For edge cases, ports from 0 to 32767 pass through unchanged, so existing configurations behave identically. Non-numeric text still throws `FormatException`. Negative text or values above 65535 still throw `OverflowException` from the unsigned parse, so that failure path does not disappear entirely. It only moves to genuinely invalid ports.

The same expression appears in several places:
- the nine disconnect handlers here
- the startup routine that connects cameras 1 through 6 or more
- another form's startup block and its own disconnect handlers
- the full-screen single-camera form that connects `axDVM_IPCam21`

All of them need the identical replacement, or a high port would work in one view and crash in another. It's worth searching the whole project for any remaining `Convert.ToInt16` applied to a camera field. The comments above these calls also need to drop the 32767 limit and describe the port as 0 to 65535 passed as the control's 16-bit value.

A test should cover four conversions:
- "8080" yields 8080.
- "32768" yields -32768.
- "65535" yields -1 without throwing.
- "abc" throws `FormatException`.

Ideally the conversion is exercised the same way for each call site, so a missed spot shows up. A manual check should connect a camera on a port above 32767 through startup, full-screen mode and a forced disconnect, to confirm the control actually reaches that port.